BuildISQL writes nchar, ntext, xml, uniqueidentifier, date, time, datetime2 and datetimeoffset parameter values without quotes. A value like New York or a GUID comes out as invalid T-SQL. These values should be quoted, like varchar and datetime, so the generated script runs.

Today the switch on the parameter's type name sends a few types, such as datetime, smalldatetime and text, through the quoted branch, which doubles embedded quotes. Everything else falls to the default branch, which appends p.Value.ToString() bare. The default comment even says that nchar ends up unquoted. So @City = New York and a bare GUID break the script. The fix is to add the missing string, GUID and date/time type names to the quoted case list. I won't special-case them in the default branch, so that they share the same quote-doubling.

The test should extend the existing GetOrder case with nchar, uniqueidentifier and date values. It should also check the trailing commas, since @Note now has a comma and @Day is last. The date's text still comes from ToString() and depends on the current culture. The expected '12/13/2026 00:00:00' probably relies on the culture the tests run under, and that needs a look. The stale sentence in the default comment goes.